In the wizard factories, the methods that build the mega pack and king-level selling wizards store the new wizard in a local variable only to return it on the next line. That's noise. Each method should return the wizard directly, with no change in behaviour.

Right now the mega pack factory method builds a MegaPackStateMachine from _asyncExecutor with MegaPackSellingState.Initial. It then constructs a MegaPackSellingWizard from the pack, license checker, machine, packSaleUiService, the payment systems, the experiments and purchaseFormSource, puts it in a local named wizard, and returns that local. The local adds nothing. It isn't used again and isn't logged. I'll return the constructed wizard directly and keep the same arguments in the same order, so the result is identical.

The king-level factory has the same pattern with PackThroughKingLevelSellingWizard, so I'll tidy it the same way to keep the two consistent. I'm keeping the comments above each construction because they still describe what is passed in. This is a pure refactor, so existing tests of these factories should pass unchanged. At most, a test could confirm the returned wizard is still the right type and built with the given UI service and, for the mega pack, the purchase form source.